Several level test classes each declare their own private helper that makes a plain sprite with no collider under a parent at an (x, y) position. The helper is always the same one-line wrapper around Scenes.Sprite that returns the SpriteRenderer, but it goes by different names, such as Sprite and Part, and carries doc comments that sometimes describe it wrongly. The level tests should build these sprites through one shared helper next to the rest of the play-test helpers. The tests should keep the same behaviour, and each class should stop carrying its own copy.

Right now the Levels004to012Tests class defines a private static Sprite(name, x, y, parent). It calls Scenes.Sprite(name, new Vector3(x, y, 0), parent) and returns the GetComponent<SpriteRenderer>() of the result. The class uses it many times: for glass balls and water in level 5, the door handle in 6, the heads in 7, the box and doll in 8, dust and wings in 9, the open door in 10, and the rings, parts and places in 12. Levels078to087Tests has the same body under the name Part. Levels088to097Tests has another copy with no comment at all. Levels066to077Tests has one whose doc comment talks about an event trigger, which has nothing to do with what the method does.

So the same code is copied from class to class, and the copies have already started to drift in name and in how they are documented. These tests already go through a shared Play class for Play.Add and Play.Level. A plain-sprite builder belongs there too, since Play.Add presumably builds on the same sprite creation but also adds a collider and fills in fields. I plan to give Play a public static Sprite(string name, float x, float y, Transform parent) that returns SpriteRenderer. Its body will be exactly the old helper's, so every call site keeps its types and meaning. The alternative is for each class to call Scenes.Sprite directly with a Vector3 and GetComponent, and that would make the setup code longer at dozens of sites. Keeping the (x, y) float signature means each call site changes only by gaining the Play. prefix, or in 078–087 by Part becoming Play.Sprite.

The helper has to keep z at 0 and return the renderer, not the GameObject. Call sites rely on both: some chain .transform, some .gameObject.AddComponent<T>(), and some assign the result straight to SpriteRenderer fields. One spot in level 10 sets a shutter's position to z = -1 after creating it, but that shutter comes from Play.Add, not from this helper, so it is unaffected. Where a sprite gets a collider afterwards, as with the Head sprites in level 7 that get a BoxCollider or the Hit helper in 66–77, that still happens at the call site. The shared helper must not add a collider of its own, or pointer hits in those levels would change.

Any other helper that wraps the old local one must now call Play.Sprite. In Levels066to077Tests that means On<T> and Hit, and the same probably holds in other level test files I still need to check. The Part name in 078–087 goes away as well. Every class that had such a copy loses it, so nothing local shadows Play.Sprite or leaves an unused private member behind.

There is nothing new to test as such. The existing level tests are the check: each one plays its level to the end through these sprites, so if Play.Sprite placed or parented a sprite differently, the level 12 circle rotations or the level 7 head states would fail. I will run the whole suite and confirm those classes still pass unchanged. I will also confirm that no test class still declares its own sprite helper.